The wireless LAN record's network name (SSID) can be read but not changed from managed code. Tools that build or edit a configuration therefore cannot set the network name directly. Make the SSID writable. The name should be cut to the most the native record holds, and reading it back should give exactly what was stored, even when a shorter name replaces a longer one. The encryption setting, and its XML read and write, also refer to the encryption enum by a qualified name that no longer matches how the type is reached. They should use the type as it now is.

The SSID property on ManagedCfgWirelessLAN has only a getter. It builds a string from the native ssid buffer, using ssidlen as the count, because the buffer may not end in a zero. Nothing writes that buffer from managed code, so a caller has no way to change the network name except by going through XML or native code. The fix is to give SSID a setter that matches the getter's view of the record.

The getter trusts ssidlen, not a terminator, so the setter must keep the two in step. I will copy up to 32 characters into _cfgWirelessLAN->ssid, taking the shorter of the value's length and 32, and then store that count in ssidlen as a byte. I will not zero the rest of the buffer. Stale characters after the new length do no harm, because the getter stops at ssidlen. That choice follows from the existing comment about the buffer not being zero-terminated. Using the CopyStringToByteArray helper, as the key slots do, would be the other obvious route. But that helper probably assumes a terminated buffer and does not set a separate length, so a plain loop fits this field better. I still need to confirm what element type ssid has, so that assigning each character in the loop compiles and stores what the getter expects.

The encryption accessor casts through CoreServices.Encryption, and so do ToXml and the FromXml path that uses GenericEnumClass<...>.FromEnumString. That qualified name probably no longer resolves, since other files in this change move types around. I will refer to Encryption unqualified in all four places. The XML still writes the enum name, so the FromXml parsing is unaffected. I should check that the unqualified Encryption resolves to the enum and not to the property of the same name within the class. Inside a cast and a generic argument it should bind to the type, but it is worth building to confirm.

A test should check three things. Setting SSID and reading it back gives the same string. A value longer than 32 characters reads back as its first 32. Setting a short name after a long one returns only the short name. A further test should round-trip Encryption through ToXml and FromXml and check that the value is unchanged.